In the history and favourites data code, the local variable that holds the matching in-memory list entry is called `firstOrDefault` in four places. Each time it is actually filled by `LastOrDefault()`. The name tells readers they get the first match when they get the last one. It also hides what the variable is, which is the list-side counterpart of the database row. This makes the add, remove and rename paths harder to review. I want the variable renamed in all four places to say what it holds, with no change in behaviour.

In the history add path and in the three favourites paths (add, remove, update), the code queries the database by Url for an old row. Separately, it looks up the in-memory collection (`HistoryEntries` or `FavoritesEntries`) with `Where(e => e.Target == entry.Target).LastOrDefault()`. The result goes into a local named `firstOrDefault`. The add and remove paths then pull that entry out of the collection. The update path assigns `Name` and `Target` on it. The name is wrong twice over. It describes the LINQ call rather than the value, and it names the wrong call, since the code takes the last match. Someone reading `firstOrDefault` next to `oldHistoryEntry` or `oldFavoritesEntry` could easily think both come from the same source, or that the first duplicate is the one dropped.

I'll rename the local to `listEntry` in all four methods. That sets it beside the `old...Entry` database variables and fits the existing comments, which already speak of "the list entry" and "the matched list item". I considered changing the call to `FirstOrDefault()` so the old name became true. That would alter which duplicate gets removed or edited when the collection holds more than one item with the same Target. This task is a naming fix, not a behaviour change, so `LastOrDefault()` stays. Each variable is scoped to its own method, so using the same name in four places causes no clash.

No other file should need editing, because these are method locals. Everything else stays the same: the queries, the null checks, the `Remove` calls, the field assignments and the `DeleteOnSubmit` handling. A test isn't really needed. If one exists or gets written, it should confirm that the add, remove and update paths still affect the same collection item as before, including the case where two items share a Target.